The default button font size of 19 is hard-coded as a bare number at each call site that adds a list-panel button. This happens in the option helpers of the viewer interface and in the file-selection button of the user feedback panel. If the default changes, every literal has to be found and edited by hand, and a missed one leaves an inconsistent look. Call sites should follow one shared default.

Right now AddOptionCustom, AddOptionSingle and AddOptionMultiple each call GetSpawner(ListPanelAreaType.Body_Default).AddButton and pass 19 as the font-size argument. Elsewhere, AddButton_SelectFiles passes 19f to the Content spawner in the same slot. The number carries no meaning at the call site, and nothing ties these copies together. The spawner owns button creation, so it is the natural home for the default. I'll expose it there as ListPanelSpawner.DefaultFontSize and have every caller reference it. I'm not making the parameter optional. That would mean reordering or defaulting several positional arguments that follow it (the highlighted flag, navigation mode, prefab), and it would touch more signatures than I need. A named constant keeps every call identical in shape.

The constant has to be usable both where an int literal 19 was passed and where a float 19f was passed. So I'll probably type it as a float, or otherwise check that it converts cleanly to the parameter type AddButton declares. I still need to search the project for other AddButton calls with a literal 19 and change them too. AddOptionSingle and AddOptionMultiple are marked Obsolete, but I'm updating them anyway for consistency. Behaviour shouldn't change, so a check only needs to show that buttons still render at the same font size.